The AttributeDataType enum members have been renamed, for example to SingleLineText, Boolean, Timestamp and LinksValue. The XLS serialization code still checks for links-list attributes under the old name, so it no longer lines up with the enum. The links-list handling in the property read-only check and in export formatting has to keep working.

In the XLS serialization code, two places test for AttributeDataType.LinksList. One sets isLinksList, which joins isReadOnly, !isAvailable and isSummary in deciding isPropertyReadOnly. The other is the export branch that turns a LinksValue into its locators joined by semicolons. The enum now calls the links-list member LinksValue, and the other callers already compare against that name. So the fix here is to use LinksValue in both comparisons. The logic stays the same, so links-list properties stay read-only and keep the semicolon-joined export.

I match the member that the other callers use and add no alias, so the enum has one name for the concept. I still need to look for any other leftover old-name comparisons in this plugin. A test should export a links-list attribute and check the semicolon-joined locators. It should also check that the property comes out read-only while other attribute types are not affected.